The ladder-match rank message (GC_Show_Ladder_Match_Rank_Msg) treats each entry of its rank list as a bare integer. The server actually sends a structured record per ranked player. Because of this the client cannot show ranking details, and the decoder falls out of step with the stream for every field after the list. The message needs to carry full per-entry rank records and read and write them in step with the server's layout.

Today GC_Show_Ladder_Match_Rank_Msg declares ladderMatchRankList as a List<int>. Read pulls a length and then one readInt per element, and Write emits the count and then one writeInt per element. If the server sends a record per rank entry, every read after the first element lands at the wrong offset. That corrupts isWorship, rank, and the optional trailer. The same pattern of a list typed as int where a bean belongs shows up in several sibling messages, such as the caton award list, climb ranking, ladder rival info, and team member hero lists. So this looks like a generator type-mapping fault, and all of those messages need the same correction together.

I'll type the list as LadderMatchRank and have each element decode itself through its own Read and Write. I'll keep the length-prefixed loop exactly as it is. That matches how the other bean lists in these messages are handled. Hand-inlining the fields here would drift from the schema. The LadderMatchRank type must exist and expose Read(MsgReader) and Write(MsgWriter), and that still needs a check. Any UI code that consumed the ints also needs updating. A round-trip test should write a message with several entries, read it back, and confirm that the entries, the isWorship list, rank, and the optional data all survive. It should also cover an empty list.